Boolean settings are placeholders today. Any input validates, parsing a "command=value" line changes nothing, the flag always reads true, setting it has no effect, and display shows nothing. Make bool settings parse, validate, store, return and display their value like the other setting types.

Right now the bool setting's Validate accepts anything. SetFromText returns true without touching state. GetFlag always returns true, SetFlag ignores its argument, and ToDisplayString returns null. So a configured flag can never be read back or written out. I want it to follow the same pattern as the string, byte, short and ushort settings. SetFromText asks the base TryGetValue to pull the text after "command=", validates it, then sets value, newValue and isEnabled. GetFlag and SetFlag work on newValue. ToDisplayString writes "command=1" or "command=0" when enabled and an empty string otherwise.

For validation I accept exactly "1" and "0". I don't use bool.TryParse here, because this keeps reading symmetric with the "1"/"0" format the display writes. "true", " 1" or an empty value return false and leave state unchanged. A line whose key doesn't match the command also fails, since TryGetValue now returns false. Tests should cover both accepted values round-tripping through ToDisplayString, the rejection cases, and SetFlag being reflected by GetFlag. They should also check that an unset setting displays as empty.